The per-item-type bit tables that record whether a type has a custom mesh or is rotatable are one entry too small. Indexing them with item type 65535 throws an exception. Every ushort item type ID, including the maximum, should be usable with these tables. A type at the top of the range should not crash the client during lookup or registration.

Right now HasCustomMesh and Rotatable are built with new BitArray(ushort.MaxValue), both in the static field initializers and in the reset method that also clears RotatableData, DestructionTimes and ActionTable. A BitArray of length 65535 has valid indices 0 to 65534, and the existing comment even says so. Item types are ushort, though, so 65535 is a legal key, and indexing with it throws. The fix is to size both arrays ushort.MaxValue + 1, which covers every possible ushort. I could instead reject or clamp ID 65535 at the call sites, but the dictionaries next to these arrays already accept any ushort key. Making the bit tables match is simpler and consistent.

Both places need the change together. If I update only the initializer, a reset would shrink the arrays again. The comment in the reset method has to be rewritten too, since it currently documents the bug. A test should reset the tables, then set and read index 65535 and index 0 on both arrays without an exception, and it should also check that Length equals 65536.